The test suites keep re-deriving the same trick for running a side-effecting action on one player. They wrap it in a lambda that returns a dummy value so it fits the value-returning In helper. ShopTests does this inline twice, and GameTests has its own private helper for it. I want one shared way for every player-based test class to run an action that returns nothing, so the tests read clearly and stop duplicating the workaround.

Right now In on the Players base only takes a function that returns a value. In ShopTests, the All helper wraps each action as `() => { act(); return 0; }`. The weapon test gets around the same limit in a stranger way: it returns the result of the assignment `m.WeaponEnabled = true`. That reads as if the return value matters, and it doesn't. GameTests already has a private static Do that does the wrapping, but it is private and so no use to ShopTests.

I'll move Do into the Players base as a protected static taking Session, name and Action, still built on In. Then I'll delete the private copy in GameTests so the name doesn't clash or shadow the base. GameTests call sites should then bind to the base version unchanged, but I want to confirm that compiles. ShopTests' All then becomes a loop of Do calls, and the weapon test calls Do with a plain statement body. Adding a void overload of In instead would not make lambda overload resolution ambiguous for expression bodies, since C# prefers the value-returning overload, but a separately named helper is cleaner. Behaviour should stay the same, so the existing ShopTests and GameTests assertions, such as the SawedOff model check, are the regression tests.